Several UI tests repeat the same setup by hand. Each one logs trader1 in, builds a new frmMDI, starts the session, shows the window (sometimes clicking a menu item) while answering dialogs, and closes the window in a Finally block. The IndicesByQuarter chart test is one of them. This copy-paste makes the tests noisy and easy to get subtly wrong. I want the setup and teardown to live in one shared place so each test only holds its assertions.

In the indices chart test, I log in with LoginAs and assert the result. Then I create modMDI.gfrmMDIMain and call RunAnsweringDialog around StartSession, Show and a PerformClick on the "IndicesByQuarter" menu item found via FindMenuItem. After that I check gobjfrmIndicesChart and its Indice name against the form text, and CloseMainWindow runs in Finally. The settings and book-window tests copy the same block, and OrderScreenEventsTests keeps its own private WithMainWindow. So the pattern is already extracted once, but locally.

I'll lift it onto StartTests as InMainWindow(user, password, action, optional menu names). Taking the menu items as a parameter matters: some tests click a menu inside the same answering-dialog run as startup, and that covers them. Tests that click later can still call RunAnsweringDialog themselves from inside the action. The helper must keep the same order: login is asserted first, the window opens and the menu items are clicked before the action runs, and the window always closes even when an assertion throws. Here the test shrinks to its three assertions. The other suites switch over too, and the private WithMainWindow goes away. The existing tests staying green pins down that behaviour.